The piece status enumeration (IMMOBILIZED, HIBERNATE and the rest) is nested inside the Effect class. Every script that checks a unit's state has to write Effect.State, even when it has nothing to do with effects. The states should become a standalone State type that the placement and drag code can refer to directly. The game rules must not change: immobilized or hibernating units still cannot be dragged or swapped in the same cases as before.

In this placement script, three places check a unit's currentStates dictionary through Effect.State. First, when a drag starts, dragPhase is enabled and the drag bounds computed only if the piece is neither IMMOBILIZED nor HIBERNATE. Second, during the active phase, a swap with an ally requires the ally to be neither IMMOBILIZED nor HIBERNATE and its scriptPosizionamento to be active. Third, in the drag phase, Switch(coll) with an ally of the same side is blocked only when that ally is IMMOBILIZED. Once the enum becomes a top-level State, all of these qualified names stop compiling, so each one has to become State.X. Every other script that still writes Effect.State probably needs the same treatment and is worth a search.

I keep the checks as plain currentStates.ContainsKey calls rather than rewriting them with PedinaCommon's new HasState helper. That keeps this edit to a name change and leaves the logic alone. In particular, the third check tests only IMMOBILIZED, so a hibernating ally can still be switched in the drag phase. Tests should confirm the project compiles, that an immobilized or hibernating piece cannot begin dragging, that active-phase swaps are refused for immobilized, hibernating or inactive allies, and that drag-phase switches are refused only for immobilized allies.